The TQ plot code does not agree with itself about which edit and display modes exist. Each part of the plot names the same mode differently, and some names (dewpoint, pressure, humidity, averages, cumulative nuclide, effective dose) have nothing to do with TQ measurements. Because of this, selecting a mode does not reliably give its behaviour: the zero gridline, calibration ranges, start/end text, baseline annotations and tracker state can fail to appear or can go to the wrong mode. Every part of the TQ plot should use the one shared set of TQ edit and display modes.

Right now this file's view setup and edit-mode handling switch on mode names that do not fit TQ measurements. The dashed zero gridline is added only for `Dewpoint` and `Pressure`. Calibration ranges are drawn for `Temperature` and `Humidity`. In the edit-mode switch, `Average` adds `_lefttextannotation`, `Max` removes it, `Base`/`BaseRange` work on `_basevalueannotation` for the selected sensor, the three `Cumulative*` cases clear both text annotations, and `EffectiveDose`/`EffectiveDoseHp10` clear annotations too. Every one of these branches turns the tracker off.

The cause is drift between the plot's partial files. The mouse-down handler uses `StartCalculationValue`, `BasePoint`, `Point` and `ValidRange`. Mouse-up uses `Start`, `End` and `BaseValuePoint`. Touch uses `RemoveValuePoint`, and highlighting uses `Calculated`/`Raw`/`BaseLine`. Most modes have a different name in each file, so the behaviours of one mode mostly do not meet; `BasePoint` in mouse-down and highlighting is an exception. I am moving every file onto one vocabulary for edit modes: `CalculationStart`, `CalculationEnd`, `BaseValueShift`, `BaseValueSlope`, `ValuePoint`, `ValueTriangle`, `ValueRemovePoint`, `BackgroundTimeShift`, `BackgroundValueOffset`. Display modes become `Conductivity`, `MeasurementValues`, `Concentration` and `Discharge`, with `Temperature` kept.

I map each branch by what its body does, not by how its old name sounds. The branch that adds the left text annotation is the calculation-start mode. The one that removes it is calculation-end. The two base-value cases become shift and slope. The three point cases become point, triangle and remove-point. The two remaining cases become the background time shift and value offset. For display, the zero gridline moves to `Concentration` and `Discharge`, probably because those derived values can cross zero. The calibration ranges move to `Temperature` and `Conductivity`. I could instead add alias members to the enums so the old names keep compiling. I reject that: with several names for one mode, the partial files would keep drifting apart.

Edge cases: the ordering inside each branch stays as it is, including the `Contains` checks before each add or remove. So a repeated mode switch still does not duplicate an annotation. The comment above the calibration switch still says "temperature and humidity" and needs a look so it matches `Conductivity`. Any other file that switches on these enums, such as view models, configuration and toolbars, also needs checking so that it sets and reads the same members. Persisted settings that store a mode may need a look as well, in case they keep an old name or an old numeric value.

Tests should check several things. `ExtraGridlines` holds a single zero, drawn dashed, for `Concentration` and `Discharge`, and is cleared for the other display types. Calibration ranges appear only for `Temperature` and `Conductivity` when the setup has points and is not being edited. For each edit type, `TrackerIsEnabled` ends up false, `CalculationStart` leaves the left text annotation present, and `CalculationEnd` removes it. A mode selected once should also behave the same in mouse-down, mouse-up, touch and highlighting.